In the loop that appends condition descriptions for an item, the local holding each condition's text is called just `str`, which says nothing about what it contains. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Inside the foreach over `conditions`, each `ConditionDefinition` goes through `ConditionDescription.GetConditionString(false, conditionDefinition, null)`. The result is checked for null, together with `addedNewLine`, to decide whether to insert the single line break, and it is then appended to `sb`. Calling that value `str` hides its meaning, so I'm renaming it to `conditionString`. That keeps the naming in step with `conditionDefinition` next to it and matches what the method returns.

This is a rename and nothing more. The null check, the `addedNewLine` flag, and the unconditional `sb.Append` all behave exactly as they do now. That includes appending a null string, which `StringBuilder` probably treats as appending nothing. The variable is local to the loop body, so no other code needs to change. No new test is needed. Any existing test of the tooltip text should pass unchanged, since the output cannot differ.